When the object stream writer saves, only the first object's offset is reset to zero when it doesn't start at position zero. Every later offset keeps its raw writer position. Readers then look for those objects in the wrong place. All stored offsets should be relative to First, so compressed objects resolve correctly.

Before writing the header, the object stream code looks at firstEntry. If its Position is non-zero, it replaces entries[0] with a zero offset. The comment says First grows by that amount, so the first object still lines up. Every other entry keeps its original writer position, though. Measured from the enlarged First, each later offset is therefore too large by firstEntry.Position. Only the first object comes out right, and the others point past their real start.

The fix is to subtract firstEntry.Position from every entry, not just zero the first. That keeps them all relative to the same base. firstEntry holds the original struct value, so the amount subtracted stays constant through the loop even though entries[0] is overwritten on the first pass. The sibling writer in the other namespace has the same bug and needs the same fix. A test should write a stream where the first position is non-zero with two or more objects. It should check that every stored offset plus First points at that object's bytes, and that the zero-position case still writes unchanged.